Two problems, both on multi-monitor setups. First, the combined desktop area handed to the TUIO listener is wrong when a screen sits left of or above the primary display. The width and height come out short, so touches on the far edge get dropped or mapped badly. Second, when screen calibration fails to start, the main window comes back but nothing tells the user why. The app may also still think it is calibrating. Failures should be reported clearly and leave a clean state.

The union loop starts from the primary screen's bounds. For each screen it first lowers X and Y to the minimum. Only then does it compute the width as the maximum of the old width and the screen's Right minus the new X. Once X moves left, the old width no longer reaches the old right edge, because the origin has shifted. The stored width is therefore too small, and the same holds for the height. The fix is to capture the right and bottom extents as the maximum of the current X+Width and Y+Height against the screen's Right and Bottom, and to do this before updating X and Y. Then width is right minus X and height is bottom minus Y. This handles negative coordinates and screens in any order. A test should use a primary screen at the origin plus a secondary at a negative X. The result should span from the secondary's left edge to the primary's right edge.

In the calibration start path, the catch discards the exception. IsCalibrating has already been set to true before controller.Start runs, so a failure leaves that flag stuck. I'll name the exception, reset IsCalibrating to false, and show an error MessageBox with e.Message. The existing restore-and-restart behaviour via CanStart/DoStart stays as it is.